The personnel form drives its record list through two-letter calls such as lw, mk, ml, mg, md, mh, mc, lk, ls and lr, and nobody can tell from the call site what any of them does. Other forms reach the same record list state under different, longer names, so one concept goes by several names across the project. I want this form's calls to read plainly, naming what each one asks or sets, and to match the names the other forms use. Loading, saving, validation and cancel must behave exactly as they do today.

Today the form talks to the record list returned by GetRecordList() through calls whose names say nothing. When e is 0 it checks lw() = 0 before adding its config menu entries. For any other page it returns early if mk(e) is true, and otherwise calls ml(e, True). CargarContenido exits when mg(e) is true. After loading it calls md(e, False) and mh(e, True). Guardar, DatosValidos and Guardado gate on mc. Failed validation jumps back with ls, a duplicate key jumps back by menu text with lr, and after a first save the form calls lk(True) and ls(1). Each edit handler calls md(1, True). Reading the call sites, I take mk/ml as the "page already set up" pair, mg/mh as the "data already loaded" pair, md/mc as the "edited since load" pair, and lw as a count of menu items.

Because the names are so short, reading this form means keeping a mapping in my head. The other forms make it worse. frmMoneda writes ContenidoCargado, DatoObtenido and DatoCargando for the same three pairs, and frmFolioMetodoPago writes ContenidoIniciado, ContenidoCargado and ContenidoModificado. So "ContenidoCargado" means page set-up in one form and data loaded in another. The fix is to move every form onto one vocabulary: IsEnabledById/SetEnabledById, IsLockedById/SetLockedById, IsFlaggedById/SetFlaggedById, GetItemCount, SelectByNumber and SelectByName. Here that means renaming each call one-for-one.

I could add a thin wrapper in this form, or keep the short names as aliases on the record list. A wrapper hides the mismatch only locally. Aliases leave two names for each operation, and that duplication is exactly the problem I want gone. Since the other forms are moving to the same names at the same time, a direct rename at each call site gives the most consistent result. The record list type probably has to expose these names. That still needs checking, along with whether anything else still calls the old short names before they can go.

The one call whose meaning I am unsure of is lk(True) after the first save of a new record. It becomes SetHighlighted(True). I leave its argument and position unchanged and don't read any more into it. Everything else maps mechanically, and the order of calls matters, so I keep it. Cancelar checks the flag on 1 and 5, clears the lock, then calls CargarContenido. If the lock were not cleared first, the guard would return before reloading. In a new record, Guardar returns False when page 1 is unflagged. That check has to stay IsFlaggedById(1) and must not become the lock check. DatosValidos and Guardado treat an unflagged page as valid or already saved.

No literal changes. The StringResolver.Decode arguments, the menu numbers, the page numbers 1, 2 and 5, and the messages all stay as they are. So do the Select Case branches and the early Exit Sub paths. If I swapped a flag for a lock anywhere, the code would still compile and quietly break cancel or save. So I compare each replacement against the pair it came from, not just its spelling.

To test this I would confirm the project builds with no remaining short-name calls. Then I would run through the form. Opening an existing record should add the config menu entries only when the list is empty. Leaving a page and coming back should not reload it or discard edits. A new record with no edits should not save. A validation failure should jump to the page of the failing field, a duplicate user or document should jump to page 1, and a duplicate key should jump to the page found by its menu text. Cancel should reload pages 1 and 5 only when they were flagged. After the first save, page 1 should be selected and the flags on 1 and 5 should be clear.